The TextCode compiler service does not use the compile entry points the base compiler service now expects. It forces a full recompile where invalidating the existing compile should be enough. TextCode should follow the same compile path as other models, so that redundant work is avoided and compiles behave consistently when models load or change.

At present, when a compiler service is found for an envoy, this file calls TriggerSemanticAnalysis with CompileInvalidationMode.Recompile. The virtual TriggerSemanticAnalysis then forwards to base.TriggerFrontEndBackEndCompile and passes its own name as the reason. The base compiler service is being reworked. Model load now goes through a path that invalidates and then triggers semantic analysis and compile, and it only starts a back-end compile for the default specification when eager compile is on. TriggerSemanticAnalysisAndCompile is probably the base method that matches this model. Calling it from TextCode keeps this service in line with that model rather than keeping its own front-end/back-end trigger.

I am changing the mode to InvalidateCompile, not Recompile. Marking the compile invalid should be enough to get fresh semantic analysis without forcing a full rebuild every time. I still need to check that InvalidateCompile makes the base class run semantic analysis again and does not just mark the compile as stale. Tests should check two things: that this trigger invalidates and re-analyzes the envoy's model, and that a back-end compile is not started unconditionally.